The trading / profit-and-loss report method keeps all of its rows in a local list called `mytask`. That list holds the income and expense ledger totals, the opening and closing stock rows, and the balancing Profit or Loss row. The name says nothing about that and suggests some kind of task, so the method is harder to read and review. Please give this list a name that says what it holds. The report's output, including the JSON it returns and its filtering, must stay exactly the same.

The method runs one query for income ('I') and expense ('E') ledgers. It keeps only posted vouchers inside the date range whose `Mode` column is 1, and drops rows whose amount is zero. The result is loaded into a `List<ModReportTrading>`. Stock rows are then appended to that same list. In the single-mode and combined-mode branches these come either from the stock-ledger queries or from the `OpeningStockValue` and `Utility.ClosingStock` values, with closing stock negated. If the list is not empty, its amounts are summed, and unless that total is zero a Profit or Loss row is added that brings the total back to zero. An optional `MyLedgerGroup` filter is applied after that. Finally the list is projected into an anonymous type and serialised with `JsonConvert`. All of these steps go through the one variable called `mytask`.

The name is the only problem here. It looks like something borrowed from async code and describes nothing in this method. Anyone following the stock and Profit/Loss logic has to remember that `mytask` is the set of account rows being balanced. Other controllers in this area are getting similar cleanups of vague local names, so this fits the same tidy-up.

I'll call it `Accounts`. Each element is an account line: a ledger, its group and an amount. The name reads naturally at the points that matter, such as `Accounts.Sum(s => s.Amount)` and `Accounts.Add(modCapital)`. I considered something tied to the element type, such as a trading-rows name. But the list mixes ledger rows, stock rows and the balancing row, so a broader name suits it better. The capitalised form matches locals that already sit next to it, such as `ClosingStock`, `OpeningStockValue` and `MyLedgerGroup`. I'm not changing the lambda parameters `s` and `o`, the `mod` loop variables or `decdiffsum`. Keeping the change to this one identifier keeps it easy to check.

Before renaming I need to confirm that nothing named `Accounts` is already in scope in this method or class, whether a field, property or type. A clash would either fail to compile or quietly bind to the wrong thing. The SQL mentions `AccountsBooks`, but that is table text inside a string and does not matter. Every use of the old name has to change. That includes the reassignment from the `Where(...).ToList()` filter and the `Select` passed to `JsonConvert.SerializeObject`. If any use is missed, the build fails because the old name no longer exists, so a partial rename cannot get through.

The rename cannot change behaviour. The JSON field names come from the anonymous type's members (`LedgerGroup`, `Ledger` and so on), not from the local variable's name. The SQL text, the order in which rows are added, the handling of the sum's sign and the group filter all stay as they are. Because the group filter runs after the stock and Profit/Loss rows are added, it still removes those rows, since their `GroupId` is empty. That ordering is left exactly as it is.

A test only needs to check that the output is unchanged. For a fixed dataset, the serialised string should be identical before and after for a single mode and for combined mode. It should also be identical for a date range with no rows, where no Profit/Loss row appears, and for a call that sets `MyLedgerGroup`. A case with a negative total (profit) and one with a positive total (loss) would also confirm that the balancing row still brings the list to zero.